In the EAN-13/UPC-A barcode settings panel, clicking the default-code button with no barcode entity bound crashes with a null reference. Also, once the data context is cleared, editing the code and supplementary code fields stops taking effect even after a new entity is bound. The panel should tolerate an empty context and keep working when an entity comes back.

Right now BTN_DefaultCode_Click calls this.BarcodeEntity.GetDefaultCode() without checking anything, so with no data context it throws. The data-context handler sets BarcodeEntity from DataContext and calls ReleaseHandlers when it is null, which detaches the TextChanged handlers on TXT_CODE and TXT_SUPPCODE. Nothing attaches them again when a real entity arrives later, so edits are silently ignored from then on. For the click, I want an early return when BarcodeEntity is null. There is nothing sensible to show, and a guard is simpler than disabling the button on every context change.

For the handlers, whenever an entity arrives I call ReleaseHandlers first and then subscribe TXT_CODE_TextChanged and TXT_SUPPCODE_TextChanged. Releasing before subscribing means repeated context changes don't stack duplicate subscriptions. I also need to check what ReleaseHandlers actually detaches and whether anything else subscribes these handlers. The subscription happens before the symbology check, so an entity other than EAN-13 or UPC-A still gets the handlers attached; whether that is acceptable depends on what that rejection branch does. Tests should cover clicking with a null context, and editing the text after null and then a valid entity, checking each edit fires exactly once.